Several data-entry forms name their field labels as if they were password labels. One form asks for a company name and its reading, and its two labels are called passwordLabel1 and passwordLabel2. Other forms ask for a CSV or import file name, and their file-name label is also called passwordLabel or passwordLabel1. These names look like leftovers from a copied dialog. They mislead anyone reading or maintaining the forms and make the controls harder to find. Each label should carry a name that matches the field it describes. Nothing the user sees should change.

In the company-name input form, InitializeComponent creates two Label fields, passwordLabel1 and passwordLabel2. Both are added to centerPanel next to companyNameTextBox and companyNameKanaTextBox. passwordLabel1 shows "会社名：" at (0x2b, 11) with TabIndex 0. passwordLabel2 shows "読み：" at (0x2b, 0x29) with TabIndex 2. Nothing in these forms has to do with passwords. The names seem to have been carried over from some other dialog, and they say nothing about the fields the labels sit beside.

I will rename them by meaning. The "会社名：" label becomes companyNameLabel and the "読み：" label becomes companyNameKanaLabel, to match the textboxes they caption. I will change the field declaration, the constructor call, the Controls.Add calls, and the Name property string together, so that the designer name and the field name stay in step. I will not change the location, size, TabIndex, AutoSize or Text of either label. Those values stay exactly as they are, so the layout and tab order do not move.

A different approach would be to rename only the fields and keep the old Name strings. That would leave reflection-based lookups or designer metadata out of step with the code. It is cleaner to rename both. I should still search the project for any remaining use of "passwordLabel1" or "passwordLabel2" in this form's other partial code or in resource files. If a .resx or event handler refers to the old names, it needs the same update. If the form has resources keyed by control name, such as a localized text entry for passwordLabel1, those keys would need renaming too. I need to check for that.

The same leftover appears in two other forms. In the CSV file-name dialog, passwordLabel1 holds "ファイル名 ：" and becomes fileNameLabel. In the import wizard's first step, passwordLabel holds "ファイル名：" and also becomes fileNameLabel. In both, I will update the declaration, the instantiation, the Controls.Add call, the designer comment header and the Name string. I will keep their location, size, TabIndex and text as they are. Doing all three forms in one pass keeps the naming consistent across the dialogs.

This is a pure rename, so the test is about behaviour staying the same. The project must build with no references to the old identifiers left. Each form should still open with the same label texts in the same positions. Focus order from the company name box to the reading box should be unchanged. If UI automation or tests look controls up by Name, they should now find companyNameLabel, companyNameKanaLabel and fileNameLabel, and looking up the old names should fail.